The GPRS signal check screen misbehaves in several ways. A long serial buffer with no "CSQ:" reply throws, so that read is lost. An already parsed signal reading can show up again. The registry keys read for the hardware version are left open. A stale modem reply can leak into a manual command. The auto-close step can start polling instead of stopping it. The "serial port busy" test status depends on fixed Chinese and English words. Readings, logs and test status should be correct in every language.

The receive path appends each chunk to dataStr. Once the buffer is longer than 100 characters, it cuts the buffer back to the last "CSQ:". When no "CSQ:" is present, LastIndexOf returns -1 and Substring(-1) throws. The catch in timerData_Tick swallows the exception, so that read is dropped. The buffer also never shrinks, so the same thing can happen again on the next tick. I'll check the index first and clear the buffer when there is no match. A long run of text without any "CSQ:" holds nothing worth keeping.

After a reading is parsed and shown, the code again cuts the buffer back to the last "CSQ:". That keeps the reply it just parsed, value and OK included. The "value plus closing OK" condition can then match again on the next read, and the same reading is shown twice. Clearing the buffer is simpler and matches what the comment wants. The one case I can think of is a second partial reply already sitting behind the first in the same chunk. It would be lost, but the next poll brings a fresh one, so that is acceptable.

In the hardware-version lookup, the ControlPanel and SystemVersion keys are opened on every pass and never closed. I'll close ControlPanel as soon as SystemVersion is open. I'll read both MainBoard and HardwareVersion into locals and then close SystemVersion before branching on i. Reading both values costs little. A missing value only makes GetValue return null, so the only place that can throw is still the ToString on the value that i selects, just as before.

When the manual command button stops polling, it sleeps so the thread and modem can settle. The last AT+CSQ reply may still be sitting in the port, though. The manual command's response would then be mixed with it. After the sleep I'll do one ReadSyncPort into a throwaway buffer to drain it. The timerClose handler calls button2_Click unconditionally to "stop polling". That handler toggles, so if polling was not running, it would start it, and the text could then change while it is being logged. I'll call it only when btnCheckSignal shows the btnCheckSignal2 caption, which is probably the "running" state.

The test-status branch marks the port as occupied when the text box contains "串口" or "Serial port". Those literals break for any other language, and they could match unrelated text. I'll compare against controlName["MSG_7", "GPRSHelp"] instead. That is probably the localized port-busy message that gets written into the text box. I should confirm that MSG_7 is indeed the text shown when the port cannot be opened.

Tests should cover several cases. A buffer over 100 characters with no "CSQ:" should clear without an exception, and the next reading should still parse. A parsed reading should not appear a second time on the following tick. The registry keys should be closed whether i is 0 or 1. Auto-close should stop active polling but not start it when polling is idle. A port-busy run in a non-Chinese, non-English language should still report the occupied status.